The Samsung Knox data-sync seeder is out of step with the data-source config model that the other seeders now use. It references an enum member name that no longer matches and assigns Module as an enum instead of an int, so it probably doesn't compile. Align it so seeding the Samsung Knox config builds and works like the Kaseya, Proget and Intune seeders.

This seeder builds a Samsung Knox data-source config for mobile devices. It already casts SourceType and DestinationBusinessObject to int, but it uses DataSourceType.EMM_Samsung_Knox. It also assigns Module directly as Shared.Common.MHModule.CMDB. The other seeders now store SourceType, DestinationBusinessObject and Module as ints taken from the Pelbefen.Shared enums: DataSourceType, BusinessObjectType and MHModule. So here the Module assignment probably no longer compiles, since it passes an enum value with no cast. The Knox member also appears to be named SamsungKnox in DataSourceType now, though I still need to check that enum.

The fix is small. I use DataSourceType.SamsungKnox and cast MHModule.CMDB to int. I keep CMDB as the module because that matches the current intent. The rest of the config stays as it is: the Url, IsActive false, the identification and the MobileDevice asset type. A test should seed the config and check three values: SourceType equals the int value of SamsungKnox, Module equals the int value of MHModule.CMDB, and DestinationBusinessObject equals the int value of BusinessObjectType.Asset.